When the player loses a life mid-run, the run's totals (score total, coins total, air time, runs without accidents) are probably banked into the achievement counts right then, and banked again when the run ends, so one run counts twice. A lost life should keep its daily-mission counts, such as the vehicle taken, but leave the run totals alone until the run is over. While fixing this, the run tests should also cover the monthly-mission counters for near misses, eskimos and the snowball sprint, so that the counting rules stay fixed.

In PlayerAvatar, a lost life switches to RESPAWNING and then calls flags.SaveflagsData() before flags.Reset(false, true). That save probably writes everything, both the per-life daily-mission counts and the run-wide totals behind MissionAchieveManager.CJGetScoresAll, CJGetCoinssAll, collectedAirTime and WithoutAccidents. The new life keeps those run totals, so when the run ends they are saved again on top of what was already banked. The daily counts are a different case. The existing test already expects GrabVehiclesAll to be 1 after the lost life, and that has to stay.

I could split SaveflagsData into a life part and a run part. That would touch every other caller, and I can't yet say what each caller relies on. A narrower fix sits in the respawn branch alone. I read the four totals before the save, let SaveflagsData run as it does now, and then write the saved values back to PlayerPrefs under the same keys. The daily counts get banked and the totals look untouched. This assumes MissionAchieveManager reads those PlayerPrefs keys, which I still need to confirm. Separately, AvatarStateMachine checks the jetpack with a type test on VehicleJetpack, not vehicle.vehicleType == VehicleType.Jetpack.

For the test, the RunTests case that kills the player once should assert, after RESPAWNING, that GrabVehiclesAll is 1 while CJGetScoresAll and WithoutAccidents are both still 0. The second kill then ends the run and goes to the "Hud" state as before.

I also want the monthly counters pinned, reading each one before the action and comparing after it, because other tests may already have moved them. A rock passed at 2.5 m should raise MissionMonthDayManager.Risk_Count by one. A second trap at 5 m should leave NearMissSlalom at 1, which pins the 4 m limit from the outside. Breaking an eskimo should raise Leopard_Time by one. In the snowball test, 180 frames after F4 should have added more than 2 to both Snowball_Time and Sprint_Time, with the existing SPRINTING and distance checks left as they are.